In the motor's slope check, the Rigidbody velocity is copied into throwaway locals before it is tested, and one of them is misspelled "velodity". The same pattern appears elsewhere in the project. Read the velocity directly so the code is cleaner and reads consistently, with unchanged behaviour.

Right now the check in CT_MotorCheck takes a Vector3 copy of controler.ct_motor.myMotor.motorRigidbody.velocity and returns early if the absolute z is below 0.4f. Then, inside the 10–80 degree angle branch, it takes a second copy named velodity to test whether z is positive before scaling the velocity. Each local is used exactly once, and the misspelling suggests the pattern was copied around without much thought. I will inline both reads into the conditions. The write that follows still goes to motorRigidbody.velocity itself, so nothing about the assignment changes.

Each inlined read happens at the same point the local was filled, with nothing altering the velocity in between. So the thresholds, the angleOffset of 6f and the multiply formula behave exactly as before. The same cleanup is going into the Audio speed sum, the acceleration check in CT_Motor and CT_BikerAnimation's forward test. To pin this down, a test should check that low-speed motion still returns early and that the angle-band boost still applies only when z is positive.